The JSON helper's `To<T>` method works, but its body is more roundabout than it needs to be. It keeps a local string that starts as null, fills it inside the stream block and returns it afterwards. I want the method simplified so it reads directly, with identical output and identical behaviour.

Right now `To<T>` declares `jsonSet` as null. It builds a `DataContractJsonSerializer` from `obj.GetType()`, writes into a memory stream inside a using block, and decodes the bytes with UTF-8 into `jsonSet`. Only after the block closes does it return the variable. The null start value never reaches the caller. Either serialization succeeds and overwrites it, or something throws first: the `GetType()` call on a null obj, or `WriteObject` itself. So the variable is just an extra hop.

I'll return the decoded string straight from inside the using block and drop the local. Disposal still happens when the return leaves the block. `ToArray` is read before that, so the bytes are captured first. The runtime-type serializer, the UTF-8 decoding and the throw on null all stay as they are. No other code needs to change. A test should confirm that a derived instance still serializes its derived members, and that passing null still throws.